Subcontracting production orders get created for documents whose code only partly matches a configured ordering code, or that have no code at all. An empty code currently matches every list. Matching should be against whole codes, case-insensitively, and an empty code should match nothing. Also, if the second save of the production order fails, its errors should be reported instead of being ignored.

Today the check lowercases BelegKennzeichenBestellend and calls Contains with the lowercased Beleg.Kennzeichen. That is a substring test. A code "B" passes for a list like "AB;CD", and an empty string passes for any list. Both outcomes are wrong. I will split the configured string into tokens, using every non-letter-or-digit character as a separator. That way commas, semicolons and spaces all work without me guessing which delimiter people use. Then I compare each token to the trimmed Kennzeichen with OrdinalIgnoreCase, which also avoids culture issues with ToLower. A null or whitespace Kennzeichen returns false up front, and a null list is treated as empty. Codes that contain punctuation can no longer match. I should check how the code is configured to make sure nobody relies on that.

After Einlasten, the second faBeleg.Save() ignores its result, so the order text and the originator link are set even when nothing was saved. I will check the return value, copy faBeleg.Errors into Errors and return. Tests should cover a partial code, an empty code, case and mixed separators, and a failed second save.